While an item is being dragged out of the list, mouse-up handling runs on every drag query instead of once when the drag ends. It should fire only when the drag is dropped or cancelled, so nothing reacts as if the drag already finished.

Today OnQueryContinueDrag calls the base handler and then always calls OnMouseUp with a DuiMouseEventArgs built from Control.MouseButtons, Control.MousePosition and base.SelectedItem. WinForms raises QueryContinueDrag repeatedly for as long as the drag lasts, so this synthetic mouse-up fires again and again mid-drag. The intent is probably just to tell the DirectUI list that the button was released, since the drag loop swallows the real mouse-up. The QueryContinueDragEventArgs already carries that information in Action: Continue while the drag goes on, and Drop or Cancel at the end.

I'll keep the base call and the OnMouseUp arguments as they are, and only gate the call on qcdevent.Action not being DragAction.Continue. That covers both a drop and an Escape cancel, so the list still gets its release either way. Other ways to fix this, such as listening for the real mouse-up or tracking drag state in a field, would add state that the event args already supply. A test should check that OnMouseUp is not raised for Continue queries and is raised once for Drop and once for Cancel.